The item template filter's registration number section (serial number, batch, or no registration number) refers to the registration number type through a nested enum on the `RegistrationNumber` data model. The type is meant to be shared from the common data-model enums namespace, which the filter generators already draw on, rather than reached through one model class. The section should use that shared type so it stays in line with the model. The SQL it produces for each ticked option must not change.

Right now the generator builds one equality per ticked checkbox: `HasSerialNumber`, `HasBatch` and `IsWithoutRegistrationNumber`. Each one compares `{tableAlias}.RegistrationNumberType` with `RegistrationNumber.RegistrationNumberTypes.SerialNumber`, `.Batch` or `.None`, formatted with `:D`. Unticked options stay null, and `CreateOrStatement` joins the non-null ones. The only problem is where the enum is referenced. The generator reaches into a nested type on the `RegistrationNumber` model instead of using the standalone `RegistrationNumberType` in `Pohoda.Core.DataModels.Enums`. So I add that using and switch the three references. I keep the rest of the logic as it is, and I leave the existing `Pohoda.Core.DataModels` using alone, because other code in the file may still need it.

The one real risk comes from the `:D` format. It writes the numeric value straight into the SQL, so `SerialNumber`, `Batch` and `None` in `RegistrationNumberType` need the same underlying numbers as the old nested members. Otherwise the filter quietly matches the wrong rows, and I should check that before relying on it. Any other code that still uses `RegistrationNumber.RegistrationNumberTypes` probably needs the same switch, and I still need to look for it. A test should build this section with each checkbox alone and with all three ticked, and check the generated SQL text, including the exact numbers. It should also cover the case where nothing is ticked, to see what `CreateOrStatement` returns when every operand is null.